The music screens read everything a player sends back as XML: device descriptions, SOAP replies, play queues, track metadata and the vTuner radio list. Each place calls the framework's own XML-to-element parser directly, so any fault in that parser leaves empty lists or missing track info. All these places should use one shared parser that the project owns.

Right now every music path calls SecurityElement.FromString itself. The queue readers parse the reply, walk down the first child while Children is not null, and then parse that leaf's Text a second time as its own document. Most of the metadata readers strip the XML declaration, and all of them re-escape ampersands and look up "item" and then tags such as dc:title or upnp:artist. The GetInfoEx handler digs through s:Body. Failures mostly fall into empty catches, so a parser problem probably shows up only as a blank page. Because the calls are spread out, I cannot fix or change parsing in one place.

I want a single Shared.SecurityElementParser.FromString that still returns SecurityElement. Every caller keeps SearchForChildByTag, SearchForTextOfTag, Children and Text exactly as they are, and only the entry point changes. Moving to XDocument would mean rewriting each traversal. The helper has to keep the behaviour these callers rely on. A leaf must have null Children, or the descent loops will walk past the leaf and fail. Tags with colons must match by their full name. Text must be unescaped the same way, so that the existing "&amp;amp;" and "&amp;" pre-escaping still gives the same titles and URLs. Other files that call the framework parser need the same swap. Tests should cover leaf Children being null, the double-parsed queue text, prefixed tags, escaped ampersands in text, and how malformed input behaves.